In the energy data code, the parameter names in the server write paths don't say what the values mean. The coroutine that writes a specific energy value to the server takes an argument called `specifically`, which reads as an adverb rather than a description of an `Energy` object. Both `WriteEnergyValueServ` overloads take `count_plus`, which clashes with the camelCase used elsewhere and doesn't make clear that the value is a delta added on the server. Please rename these parameters so the intent is obvious. Nothing about how the code behaves should change.

`WriteSpecificallyEnergyValueServ` receives the `Energy` the client wants the server to end up holding. It reads the server's current `Energy` through `ReadEnergyValueServ` and subtracts `energyServ.count` from the target's count. It then passes that difference to the private `WriteEnergyValueServ`, which sends it as the `COUNT` field to `SetEnergyCountServ.php`. The value is a delta, not an absolute count. That is easy to miss when the parameter is called `count_plus` and the target is called `specifically`. I'll name the target `energyToWrite` and the integer `countToAdd` in both the private overload and the public overload that takes an `Action<bool>` callback, so each name describes its role.

I'm only renaming parameters and their uses inside each body. Method names, signatures apart from parameter names, the form field names `IDU`, `COUNT` and `TIME`, and the endpoint all stay exactly as they are, so the server contract doesn't move. Renaming `WriteSpecificallyEnergyValueServ` or the overloads themselves would be tempting. But they are probably called from other classes or started as coroutines, so renaming them would spread the change beyond this file. Parameter names are local. The one place they could leak is a caller that uses C# named arguments such as `count_plus:`. I still need to search the project for that before finishing. The cleanup in the location data class follows the same approach, renaming its local list to `sortedLocations`.

I'm adding no new test, since behaviour doesn't change. The thing worth checking is that the file still compiles and that the delta sent is still the target count minus the server count, so a sync from a known server value leads to the same `COUNT` being posted as before.